In UpgradeSlotViewHolder, the code that reads the slot's child views and the code that sets condition icons are harder to read than they need to be. A variable named like a RectTransform actually holds the "Views" container. The condition loop tests a raw integer cast rather than the enum's meaning. I want both places to say what they mean, with no change in behaviour, so the next person editing them is not misled.

In CollectViews, the result of GetViews() is held in a local called rectT. It is then used to Find the select, lock, icon, lblName and arrowAnim children. The comment there already says these children are expected under Views, so the name rectT only describes the type and not the role. Renaming it to views makes each Find read as a lookup under the Views container. The lookups stay the same: same child names, same casts, same GetComponent calls. A missing child still throws, as the comment warns. I am leaving that behaviour alone, because adding null checks is a separate decision.

In the condition loop, conditions[i] is cast to int and compared with 0. The nearby comment says a zero condition ends the list. I want the comparison to name the sentinel directly as TypeConditionIndex.None. That only keeps the meaning if None really is the zero member of TypeConditionIndex, so I need to check that enum before relying on it. If None is zero, the icon-setting branch runs for exactly the same conditions as before. This is a readability-only refactor, so the main thing to test is unchanged behaviour: a conditions array that contains a None entry still follows the existing path for hiding condition images.